When the player starts as a Windows service, Main still turns on WinForms visual styles and text rendering settings that only the desktop UI needs. Desktop-only UI setup should happen only on the desktop path, so service mode stays free of WinForms initialization.

Right now Main calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) unconditionally, before WindowsRegistry.UpdatePath and before the branch on DownloadPlayer.ModeRunAsWindowsService or GeneralSettings.RunPlayerAsWindowsService. So the service path also runs WinForms setup that it has no use for. I am moving both calls to the start of RunDesktop, ahead of the loader thread that calls Start and sets IsLoaded. I could guard them with a check of the service flags in Main instead, but that would repeat the branch condition that already exists. Putting the calls in RunDesktop keeps UI setup together with the UI code.

SetCompatibleTextRenderingDefault must run before the first window is created. At the top of RunDesktop, that still holds as long as nothing earlier in Main creates a form. I also still need to check whether any other entry point shows forms without going through RunDesktop. A test should confirm that the desktop mode still renders with visual styles and that service mode starts without these calls.